The error and notification action button in this view model does not build against the current action enum. It still compares the incoming action text with members such as Logout, ContactSupport, OpenRecent, ChangeProtocol and LogoutUser, none of which the enum defines any more. Each button must again match the action text the server sends: network analysis, sharing a URL, opening the locations or protocols screen, and logging out. Otherwise users who get an error with an action button have nothing to click.

The handler works through a chain of string comparisons. Each one checks the Action property against Common.GetStringForActionEnum applied to a member of TalveTro.Entity.Enums.Action. The enum now uses snake_case names that double as the wire texts: none, share_url, exit, show_locations_screen, show_protocols_screen, logout and network_analysis, plus a few app-only members. The old member names no longer resolve, so every branch needs to point at the member whose behaviour it performs. Showing the UTC panel and calling DisableTrayItems belongs to network_analysis. Opening ActionButtonUrl in the browser belongs to share_url. Navigating to CountriesConnectViewModel belongs to show_locations_screen. RedirectToProtocol belongs to show_protocols_screen. Publishing OnLogoutAttemptMessage with IsLogoutUser belongs to logout. The Logout branch opened the troubleshooting panel, not a logout, so I map each branch by what it does rather than by the old name.

The file imports TalveTro.Entity.Enums, and the enum is itself called Action. Any bare use of Action as a type is therefore probably ambiguous with System.Action, or binds to the wrong one. I add an alias so that a bare Action type means the delegate. The enum comparisons already use the fully qualified TalveTro.Entity.Enums.Action, so they stay correct. I still need to check whether the property named Action reads cleanly next to the alias, and whether other view models that compare action strings need the same renames.

A test should feed each wire text into the handler and assert the matching effect. network_analysis should set IsShowUTC. share_url should open the URL and clear IsError. show_locations_screen and show_protocols_screen should navigate to their screens. logout should publish the logout message. An unknown action should hit no branch.